After a customer saves a card through the vault flow, they are sent back to whatever Referer the browser supplied, even one naming a different host. The return trip should always land on a page of this site, such as MethodsManage, never an outside address.

Right now the card-add action stores the whole `Request.UrlReferrer.ToString()` in the session under "UrlReferrer". Later, `redirectUrl` is probably built from that value with "&accID=" and the account id appended, and `Response.Redirect` sends the user there unconditionally. A Referer with a foreign scheme and host therefore carries straight through. I'll store only `PathAndQuery`, which drops scheme and host, so the saved value is a path on this site. I'll also guard the redirect with `Url.IsLocalUrl`. If the check fails, the action falls through to the existing `RedirectToAction("MethodsManage", ...)`. Trimming alone leaves odd forms like protocol-relative paths, and the check alone would silently discard good referrers, so I want both.

Because the Location header now comes back relative, the existing test expecting an absolute localhost URL needs updating. The test helper should build the Referer with `new Uri(base, sReferer)` so that absolute foreign referers can be passed in. A new assertion should pin down that a referer on another host still returns "/Account/MethodsManage?accID=".